Several classes across the interface libraries that the hotel system registers for COM share a class id with another class. Because a class id can be registered for only one class, a COM client that creates one of these classes can get the wrong one. In the Staah interface this applies to classes such as clsAffiliation, clsGuestRoom, clsOccupancy, clsPhone, clsFullCreateUpdateRatePlansResponse and clsRatesAndAvailabilityRequest. Every COM-creatable class in these libraries should have its own class id, so each client gets the class it asked for. A check should stop shared ids from coming back.

Each of these Staah classes carries a fixed `System.Runtime.InteropServices.Guid` attribute, and that value becomes its COM class id. The affected ones are clsAffiliation, clsFullCreateUpdateRatePlansResponse, clsGuestRoom, clsOccupancy, clsPhone and clsRatesAndAvailabilityRequest. Their ids were probably copied from other classes when the classes were written, so they match ids used elsewhere in the libraries that are registered together. The same pattern appears in other files: clsAccessStaah and clsAccessSiteMinder both use "794FE429-…", and clsColumnDefinitions and clsMemberBenefitClaimLinesForDisplay both use "837ac523-…". When the libraries are registered, whichever class is registered last takes the id, and a client that creates the other class gets the wrong type.

I give each affected class a new, freshly generated GUID. I keep the explicit attribute instead of dropping it. The doc comment on clsAccessStaah says the fixed GUID is what gives the class a stable identity for COM callers. Without the attribute, the id would be derived instead, and it could shift when the assembly changes.

Changing a class id is a breaking change for any client that refers to the class by its old id. The libraries also have to be registered again. For a pair that collided, the old id only ever resolved to one of the two classes anyway, so clients of the other class were already getting the wrong type. In a few pairs I replace both ids rather than keeping one, which means callers that looked up either class by its old id need updating. The other files across these libraries need the same treatment.

A test should load every library together and look at each public, non-abstract class that has a parameterless constructor and a `GuidAttribute`. It should group those classes by `Type.GUID` and assert that no group has more than one member, listing the clashing full names in the failure message. That pins down uniqueness across all the libraries, not only within one.